The mission 3 battle test starts from a save that has rank 2 and XP but untrained soldiers. The test should play the mission with soldiers trained to level 2, so that it shows a realistically prepared player can hold the bunker through the waves and win.

Today MissionThreeWithItsBunkerIsPlayedThroughItsWavesAndWon loads a save holding only campaign_wins 2 and xp 100, checks that the stage is CAMPAIGN_03, waits for enemies of type 74 to appear, and expects exactly one of type 75. Soldiers are sent as courage allows. At base level they are probably too weak for the test to stand as a fair picture of a winnable mission 3. The intent is that the player has trained the soldier unit before this point, so the save should say so.

The smallest fix is to add item_level_56 set to 2 to the save JSON. I take 56 to be the soldier's item id, but that needs a check. I prefer this to touching battle logic or spawning stronger units from the test, because the save is the natural way progress enters the game. The rest of the assertions stay as they are. The comment above the test should also mention the level 2 training.